The state-of-technic window has two problems. Clicking Search throws because the code reads more columns than the state query returns. The Date_ActOfTransfer column is labelled "Дата утилизации", but the date is a transfer date. Search should work without errors on the columns the view actually returns, and the header should say "Дата передачи".

The search handler walks every DataRowView in dgState_Technic.ItemsSource. It compares ItemArray indices 1 through 7 against tbSearch.Text by exact string equality and selects each match, so the last match stays selected. Its comment already warns that this needs at least eight columns. The query behind the grid, qrState_Technic, returns the key plus five columns, so indices 6 and 7 are out of range and the handler throws. I will limit the comparisons to indices 1 through 5 and rewrite the comment to tie those indices to qrState_Technic's columns. I am not making the loop iterate over ItemArray.Length, because the fixed list keeps the key column out of the search in the same way as the sibling windows. The report and act-of-transfer grids get the same correction, the maker grid is limited to indices 1 and 2, and some of their header labels are also wrong.

For the header, the AutoGeneratingColumn switch maps Date_ActOfTransfer to "Дата утилизации". I will change it to "Дата передачи" to match what the report window uses. Exact matching and last-match-wins behaviour do not change. A test should load the view, search for a value held in column 5, and check two things: no exception is thrown, and the row is selected.